The code that detects installed Autodesk products names its out variables deviceIp, flexlm, deviceIp2 and flexlm2. These names do not describe what the registry lookups return. Rename them so the detection logic reads correctly, without changing what is detected.

The detection routine calls GetLatestAutodeskMayaInstallDirFromRegistry and GetLatestAutodeskAliasInstallDirFromRegistry. It adds "MAYA" or "ALIAS" to the result list when either call returns true. The out parameters are stored in locals called deviceIp, flexlm, deviceIp2 and flexlm2. The method names say the first value is an install directory. The "flexlm" name suggests the second is a license server setting. The "2" suffix only avoids a clash and says nothing. The comment already notes that only the returned flag matters, so the names are the only problem.

I'll rename them to mayaInstallDir and mayaLicenseServer, then aliasInstallDir and aliasLicenseServer. Each pair is tied to its product, so no numbered suffix is needed. Discards would also work, but the comment notes that the values are ignored, and descriptive names keep that clear. Behaviour stays the same, so no new test is needed. Existing detection, if it is tested, should still return the same list. This fits the wider cleanup of unclear local and field names in other files.